Several calculation-type names in the cEnum enumeration still carry their own numeric codes: AmountPerPeriod, FlatAmount, IncreaseByPercent, ReductionMultiplication and Simple. They are really synonyms for existing canonical kinds, so values stored or compared under the synonym fail to match the canonical kind. Each synonym should evaluate to its canonical kind.

This enumeration already treats some names as aliases. AsEntered = Simple, FixedRate = Hourly and Salaried = Variable all resolve to another member rather than to a number of their own. Five synonyms never got the same treatment and keep distinct codes (10, 28, 38, 60 and 63). Any Select Case or equality check written against the canonical member misses them. I will point AmountPerPeriod at Fixed, FlatAmount at PercentOfSales, IncreaseByPercent at Hourly, ReductionMultiplication at Piece and Simple at Variable. This matches the existing alias style and avoids adding mapping code at every comparison site.

Because AsEntered is defined as Simple, it becomes Variable through the chain. That is consistent, but every place that relied on AsEntered being different from Variable needs a look. I also need to confirm that Fixed, PercentOfSales and Piece exist in this enum, and that none of the targets refers back to a synonym, which would create a cycle. Any persisted data or lookup table holding the old codes probably needs translating. Duplicate Case values may now overlap, and Visual Basic runs only the first matching Case, so the later ones never run. A test should assert that each synonym equals its target and that AsEntered equals Variable.